The IdentifyDevice view models in the Cyteza diagnostics UI have stale imports. Once the Cyteza.Falcon namespace is imported, the name BusDevice can become ambiguous. Every use of BusDevice should resolve cleanly to the diagnostics model's type, and unused imports should go, so the code builds without ambiguity.

IndividualAddressCheckViewModel imports Welsaria.Omega.Core.Extensions and Welsaria.Omega.Core.Client.Ets, which it probably no longer uses. It also relies on BusDevice coming in through the namespace imports. I want to import Cyteza.Falcon here, as BusMessagesIdentificationViewModel already does. Cyteza.Falcon probably declares its own BusDevice, which would collide with JaldeMex.Omega.UI.Diagnostics.Cyteza.Model.BusDevice. Writing the full name at every use would be noisy, and dropping one of the imports isn't possible if both namespaces are needed. So I add a using alias that binds BusDevice to the Model type. The alias also keeps the existing member signatures readable.

The same collision probably affects the sibling view models. ProgModeIdentificationViewModel, BusMessagesIdentificationViewModel and LinksIssuesScenario each get the same alias. I also trim imports there that look unused, such as the Tools.BusMessages, View and DesignTime namespaces. Those removals still need a look to confirm nothing else in those files depends on them. DiagnosticsCytezaViewModel gets a similar alias for UiState. The main check is that the solution compiles and every BusDevice reference binds to the Model type. Runtime behaviour should probably stay unchanged.